The save test for a fire that is going out does not check the autosave taken at the start of the next turn, before that round's lighting blend has run. A save made in that window could keep or restore the fire wrongly. The test should cover that moment.

At present the test places an MMfire mini-hex near the hero and then calls host.EndTurn(). After that it asserts that the single fire POI has m_Decaying set, and it reads the autosave filename from uiStartGame.Instance.m_ResumeFilename. The test helper probably runs the whole transition on its own, so the autosave may be taken after the lighting blend for the round has already finished. That leaves the interesting window unchecked: the next turn has begun and the fire is still going out, but the blend has not run yet.

I want the test to stop as soon as the turn comes back. So I call GameFlow.Instance.EndTurn() directly and then use host.RunUntil with a condition on GameLogic.Instance.GetCurrentCOW().m_CharacterStats.m_IsMyTurn. This way I stop at the turn start itself, not at whatever point the helper settles on. The m_Decaying assertion and the rest of the save/load check stay the same, so the test pins down that a fire saved mid-decay is still decaying after the save is loaded. I add a comment so the reason for stopping early is clear.